On the order builder, an item that has no sub-category offers the wrong sides. When the category has crust toppers, those toppers appear in the Sides list and the category's real sides never show. Separately, a product tagged to hide its sauces (HideToppings:Sauces) probably fails to build when its category has no sauces at all. Customers should see the category's actual sides for such items, and hiding a topping group that is empty should do nothing. Tests should cover both cases.

In the model's side-loading code, `available` is filled with the sub-category's sides only when `SubCategory` is set. When it is null, the variable still holds the crust-topper query from just above. The comment there says as much. The category-wide fallback runs only when `!available.Any()`. So an item without a sub-category falls into one of two cases. If its category has crust toppers, those toppers leak into `Sides` and the category sides are skipped. The sides appear only if the category happens to have no toppers. I want the fallback to run whenever `SubCategory == null`, and also when the sub-category simply has no sides. Resetting `available` earlier would also work, but the explicit condition keeps the single fallback query and reads plainly. I'll also reword the comment, because the old caveat no longer holds.

The HideToppings handling calls `Where` directly on `VeggieToppings`, `MeatToppings` and `Sauces`. These are probably null when the category has none of that group, which would throw. I'll make those calls null-conditional so an empty group stays null and the rest of the build goes on.

For tests, I'll add a flatbread (plu 102) in Pizza with no sub-category. It gets one crust topper tagged hotdipping (400) and one side (401). Calling `Index("Pizza", 102, …)` must give exactly 400 in `CrustToppers` and exactly 401 in `Sides`. That pins down both that toppers stay out of sides and that the category side appears. In the existing specialty test, I'll append `HideToppings:Sauces` to plu 101 in a category with no sauces. The same assertions must still pass, which shows that hiding an empty group no longer breaks the model.